When the host shuts down the DouDizhu server between hands, some guests stay connected and never find out the room has closed. Disposing the server should close every guest's connection, whether or not a hand is in progress, so no client is left hanging.

Right now Dispose cancels cts and stops the listener first, and only then takes a snapshot of players under gate before closing each player's Stream. The cancellation wakes each player's reader. When no hand is running, a cancelled reader probably removes its player from players. That removal races with the snapshot, so the snapshot can miss players whose streams then never get closed, and those guests stay connected. During a hand the players are probably kept in the list, which would explain why this only shows up between hands.

The fix is to take the snapshot under gate before cancelling anything, so it holds every player who is present at shutdown. Closing a stream that a reader has already torn down is harmless because each close is wrapped in the same try/catch that logs through AppLog.WriteIgnored. I'll add a comment explaining why the order matters. The test opens a room, disposes the server with no hand started, and waits until every client reports that it is no longer Connected.